When reading a file into a byte array fails partway, for example because the Read call throws, the file handle is never closed. The file can stay locked until garbage collection runs. Every exit path, including exceptions, should release the file, so later opens or writes of the same file are not blocked.

The method opens a FileStream with File.OpenRead, allocates fileBytes from its Length, does a single Read with the length cast to int, and then calls Close before returning true. If anything after OpenRead throws, control jumps to the bare catch and Close is never reached. That includes the array allocation for a huge file or the Read itself. The handle then leaks until finalization. I'll wrap the stream in a using block so disposal happens on every path. The explicit Close inside can stay, since Dispose after Close is harmless. The same leak appears in the sibling string read and write helpers and in the log writer, so those get the same treatment.

The single-Read and 2 GB limit that the comment describes are a separate issue, and I leave them as they are. A test should make the read fail after the open, then check that the file can immediately be opened for exclusive write. It should also check that a normal read still returns true with the full contents.